When the user has already agreed to the terms, starting the program opens the caution page, but the consent form stays on screen too. Only the caution page should be visible then. The consent form should be hidden, not closed, since the caution page still uses it.

In its load path, when consent was already given, frmConsent hands itself to frmCaution_ through frmConsent_ and calls frmCaution_.Show(). Nothing hides the consent form afterwards. Calling Hide directly inside Load would not help, because the Show that raised Load sets the form visible once Load returns. Closing it is not an option either. The comment says the form is kept rather than closed, and it is probably the form Main runs, so closing it would likely end the program. I queue the hide with this.BeginInvoke(new MethodInvoker(this.Hide)) so it runs after Load has finished and the form has been made visible. The handle exists during Load, so BeginInvoke is valid there.

I also add a SystemParameter alias pointing at Selrinia.Comm.SFCabst.SystemParameter, matching the other files, so the name stays unambiguous. A test should start the program with the agree flag "1", pump messages once, then check that frmConsent is not visible and frmCaution is shown.